Editing an existing direct debit on the contract form does not work. After a row in the direct-debit grid is changed and saved, the bank name for the entered bank code is not looked up, the record in the `lastschriften` table is not updated, and the total of all direct debits is not recalculated. The statements sent to the database carry the user's values with most of the query text missing, so they are not valid SQL.

Saving an edited direct debit should update date, bank code, account number, holder name, purpose and amount for the selected id. It should show the bank name for the bank code and refresh the total.

In this save path of `FormDataLoader` I see three database calls. The first looks up the bank name for `BankCodeBox2` and writes it into `lsbanklab`. The second builds an update of the selected direct debit and runs it with `ExecuteNonQuery`. The third reads a sum and feeds the total. In every one of them the leading SQL text, and most of the joining text, comes from `StringDecoder.Decode("")`, which probably yields nothing. The bank lookup is then just the escaped bank code plus a trailing fragment. The update is a run of bare values: the date, bank code, account, name, purpose, amount and the id from `lastschriftgrid.SelectedCells(0)`, with nothing between them but the `Decode("&")` pieces and the account-number fragment. The sum command is likely empty. None of these can be valid SQL, so this whole block fails at the first query.

My fix is to write the SQL text literally where those empty calls sit. The bank lookup becomes a select of `bezeichnung` from `blz` filtered on `blz`. The update targets `lastschriften` and sets `datum`, `blz`, `name`, `zweck` and `betrag`, with `WHERE id =` the selected cell. The total becomes `SELECT SUM(betrag) FROM lastschriften`. The same repair is happening elsewhere in the project with matching literal text: the `Kunden` lookup by `nr`, the `Ausgangsrechnungen` reads for the document number and the invoice list, and the font and heading text in `InvoicePrintForm5`. I keep the same column names the new test data will use for `lastschriften`: name, zweck, datum, betrag, kto, blz.

I considered rewriting these statements with parameters, as the invoice list query now does with `@id`. I decide against it here. The remaining `StringDecoder.Decode("&")` pieces and the account-number fragment are non-empty and close or join the quoted values. Their content is unclear to me, and the account piece is the only part of the update that was already carrying real text. Replacing the string building would mean guessing what those fragments do. So I only supply the missing text. I leave the existing `Replace(..., "'", "''")` quoting, the `ReplaceDashesWithSlash` handling of the amount and the `Decode` fragments exactly as they are.

There are edge cases. The amount is concatenated without quotes after `ReplaceDashesWithSlash`, so an amount the user typed in another form can still break the statement. I don't change that here. The date is cut with `Substring(0, 10)` from the picker's `ToString()`, which depends on the culture. The id comes from the first selected cell through `CStr`, and that assumes one whole row is selected. The bank lookup already handles a missing bank code through its `IsNothing` branch, and the sum is guarded with `IsDBNull`, so an empty table stays handled.

A test against the SQL Server fixture should do the following. Seed two `lastschriften` rows and a `blz` entry, select one row and trigger this save. Then assert that the database row has the new date, bank code, name, purpose and amount, and that the other row is untouched. It should also check that `lsbanklab` shows the `bezeichnung` for the code and that the displayed total equals the sum of `betrag`. A second case with a bank code missing from `blz` should exercise the else branch.